The smart pick manager stops compiling when the player's ability field changes to the base ability type and the command-enable query starts taking an argument. Touch-down attack and move decisions for the selected hero must build again against this API. Their outcome must not change: a refused attack, an accepted command, and a permitted move stay exactly as they are now.

Right now NSmartPickManager reads m_TouchDownPlayer.m_Ability into a local typed as NAbility. It then calls GetCommandEnableState() with no arguments, in two places. The attack branch refuses the action when the ability reports itself disabled or not accepting commands. The move branch accepts the command when the ability is not enabled or accepts commands, and it also checks GetMoveCommandEnableState before allowing the move. The player's m_Ability is probably now declared as NAbilityBase, and GetCommandEnableState on it takes a parameter. So the local type and both calls no longer match.

I'll change both locals to NAbilityBase and pass null to GetCommandEnableState. I'm assuming null means "no particular command source" and gives the result the old parameterless call gave. I still need to check that in the base class, because a non-null default there would change who may attack or move. I'm not touching the two boolean conditions. They differ between the attack and move cases, but that difference already exists. GetEnableState(NBuffType.None) and GetMoveCommandEnableState keep their current calls. Other call sites of these ability methods probably need the same fix. A test should check that a hero whose commands are disabled still cannot attack, and that a hero with a null ability can still attack.